In the LCDPR listing, each line's document number is filled with the internal id of the record the IRPF entry came from. That number means nothing to the accountant or to the tax authority. The document number should instead be the one recorded on the originating accounting entry, so the LCDPR shows real invoice or document numbers.

The LCDPR reader loads the IRPF accounts and rural properties into dictionaries by id. It then walks the IRPF entries in the period and sets NumeroDoDocumento to lancamento.IdOrigem.ToString(). IdOrigem is only the id of the source record, not the number printed on the document. Each IRPF entry already carries IdLancamentoContabil, and the accounting entry (LancamentoContabilBO) has a NumeroDocumento. So I'll load the accounting entries into a dictionary keyed by Id, the same way contas and imoveis are loaded, and look the number up per line. I prefer a dictionary over querying inside the loop because it keeps the pattern the reader already uses.

I'll use TryGetValue and fall back to null when the accounting entry is missing. The code already handles the account type that way, and this avoids a KeyNotFoundException. It does mean some lines may have no document number. A test should build accounting entries with distinct NumeroDocumento values and assert that the LCDPR lines carry those values in order, not the origin ids. The namespace Domain.ContabilidadeGerencial needs importing.